The import framework's column-definition and host-context types have been renamed to a new prefix, but the invoice-lines import profile still refers to them by their old names. Until it is brought in line it no longer compiles, and its overrides stop matching the base profile. The profile should use the renamed types throughout. Its columns, header aliases, widths, flags, column order and validation behaviour must stay exactly as they are, so that users pasting invoice lines see no difference in how sheets are recognised or checked.

This profile builds its column list in the constructor. It has item code, ID, barcode and name, then unit, category path, quantity (Kmia, required, with SummarySum), price, expiry and serial numbers. After those come the new-item data columns from SilaImportNewItemSupport.ItemDataColumns and two ignored columns, Sum and RowSerial. All of these are typed as SilaImportColumnDefinition. The Columns property exposes the list as IList(Of SilaImportColumnDefinition). ValidateRow and ResolveLookups take a SilaImportHostContext, and so does the private ValidateSerialNumbers helper.

The column-definition type and the host context are now VelratoImportColumnDefinition and VelratoImportHostContext. The sibling profiles for items, stock-count memos and journal lines are moving to the same names, and the journal-lines profile's settings type moves too. The abstract members on SilaImportProfile that this class overrides are probably declared with the new types now. In VB an Overrides member must match the base signature exactly. So the Columns property, ValidateRow and ResolveLookups all need the new type names, or the compiler reports that they don't override anything. IList(Of T) is invariant, so the property's element type can't differ either.

I could put an Imports alias at the top of the file that maps the old names onto the new ones. That would make the file build with almost no edits. But it would leave this one profile speaking a vocabulary the rest of the framework has dropped, and the next reader would chase a name that no longer exists. A thin subclass keeping the old name wouldn't help the overrides, and it would break the invariant list anyway. A direct rename is the honest fix. Only those two types change here. SilaImportColumnType, SilaImportRow, SilaImportLookupPreview, SilaImportItemInfo and SilaImportNewItemSupport keep their names, and I'll leave them alone rather than widen the scope.

Several spots need care. The two ignored columns come from the shared IgnoredColumn factory, so those calls must name the renamed type. The private ValidateSerialNumbers takes the context passed along from ResolveLookups, so its parameter should use the new name to keep the types consistent. _columns.AddRange receives the result of SilaImportNewItemSupport.ItemDataColumns. That call compiles only if the helper now yields the renamed definition type. It probably does, since it is part of the same move, but it still needs a look. Any other call sites that read this profile's Columns as the old type, such as the grid or host form, also need checking.

The object initializers (Width, FirstLineOnly, SummarySum) and every alias string must come through character for character. That includes the Arabic headers, because header matching depends on them and a stray edit would silently stop a column from being recognised. The Kmia required flag and the ordering of base columns, then item-data columns, then ignored columns should stay as they are. The validation logic inside ValidateRow and ResolveLookups doesn't change at all; only the parameter types do.

The first check is that the solution builds with these overrides actually overriding. Beyond that, a test should pin down that Columns returns the same keys in the same order as before, with the same aliases, widths and flags. Pasting a sheet with the Arabic and English headers should map to the same fields, and Sum and RowSerial should still be ignored. A row with zero or unparsable quantity should produce the same errors and warnings, and serial-number validation against row quantity should behave as it does today.